An activity's close decision currently depends on the order in which its linked documents are read. Only the last document counts, so an activity can close even though an earlier linked document is still open. It should stay open whenever any linked document is still open.

Right now the loop over TALNEMEXActivityDocs for the activity's NoteID looks up each related ARRegister and overwrites shouldClose on every pass. The existing comment admits the result is decided by the last document read. If an open document is followed by a closed one, the flag flips back and the activity closes wrongly. An activity with no documents never closes, and that should stay as it is.

The smallest fix is to break out of the loop as soon as a document sets shouldClose to false. Later documents can then no longer reset it, and the work stops early. I'd rather do this than keep a running AND, because a false result is final anyway. I'll reword the comment so it says the first open document decides.

I still need to check the other branches of the loop. Those are the case where the ARRegister lookup fails and the close path. I want to make sure none of them can set the flag back to true for the same activity. A test should cover an open document first and a closed one second, with the activity staying open. It should also confirm that all-closed documents still close the activity and that no documents leaves it open.